The condensation property blending and the fin-efficiency geometry calculation use cryptic local names: `som1`, `som2` and `asdf`. Anyone reading or checking these formulas has to work out what each value means before they can trust the physics. That slows down reviews and makes mistakes easy when the code is edited. The locals should have names that say what they represent: the condensed mass fraction, the matching volume fraction, and the diagonal tube pitch. Every calculated result must stay exactly the same.

In the condensation branch, `som1` is the drop in humidity ratio between `point[x-1]` and `point[x]`. That drop is the fraction of mass condensed in the interval. It blends the air properties with the liquid ones: `qsens` with `Cp_f` and `mui` with `visc_f`. It also sets the conductivity factor `fi_`, which rises with condensed mass and saturates at `kk * 0.04`. `som2` turns that mass fraction into a volume fraction using `rho` and `rho_f`, and `rho` is then blended from `point[x].air.rho` and `rho_f`. In the fin-efficiency branch, `asdf` is `sqrt((XT/2)^2 + XL^2)`. That is the diagonal distance between neighbouring tubes in a staggered layout. It feeds `we` in both the `XL >= XT/2` case and the else case.

The problem is only one of readability. The comments already describe the condensation value as a condensed mass fraction, but the names hide this. I will rename them to `condensedMassFraction`, `condensedVolumeFraction` and `diagonalDistance`. I considered pulling the blending into a helper that returns the mixed properties. It would read well, but it means new signatures and out-parameters for four values in a loop that touches several `point` fields. A rename keeps the change mechanical and easy to check line by line, so I will keep it to that.

I will leave every expression exactly as it is, including `kk`, the `0.004` and `0.04` constants, and the mix of `Power` and `Math.Pow`. The volume-fraction step uses the scaled `rho`, while the blend uses `point[x].air.rho`. That mismatch probably deserves a separate look, but it is not part of this change. Before renaming, I need to confirm that the new names do not clash with other locals in the same methods, since C# rejects shadowing within a method. I also want the new variable names in other files to follow the same style.

Testing should show that nothing changes numerically. I will run one case where `interval[x-1].condensation` is true and check that the outlet air state, `rho`, `ki` and `qsens` match the old results exactly. I will run one case each with `XL >= XT/2` and with `XL < XT/2`, and check that `we` and `m` match exactly. A dry-coil case is also worth running to confirm the branch is still skipped when there is no condensation.